Several Update methods declare a throwaway local `bool x = true` only to compare GameObject `active` flags against it. This clutters the scripts and obscures plain boolean checks. Checks of shoot buttons and poof visibility should read directly as conditions, with behaviour unchanged.

Right now Update in GunShotRegular declares `x` as true on every frame. It then tests `ShootButtonSmall.active == x`, `ShootButtonBIG.active == x` and `poofShoot.active == x`, the last combined with `Input.GetMouseButtonDown(0)`. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing but noise. The name `x` is also unclear. The same pattern turns up in TurnMeOffRobot, TurnMeOffPlayer and TurnOffPoof, and probably in other scripts, so I'll clean those up together to keep the style consistent.

I'm keeping the legacy `active` property and the odd `(object) typeof(Input) != null` guard as they are. Swapping to `activeSelf` or `activeInHierarchy` could change behaviour for objects with inactive parents, and that is a separate decision. Because `x` is always true, every condition evaluates exactly as before. A quick play-mode check is enough: clicking with poofShoot visible still plays the shot sound, and the small and big buttons still toggle GunShootSound.